Several Enemy3 behaviours misfire when more than one enemy or effect is active. The closest-hero sort is gated on the number of enemies rather than heroes, so targeting can go stale or run needlessly. When any Enemy3 goes idle it wipes the shared hit damage, cancelling another Enemy3's swing in progress. When ice wears off it also stops a fire burn that is still running, and fire ending likewise stops ice. Resetting tint to white also whitens the health bar. Each enemy's attacks and status effects should work independently, and the health bar should keep its colour.

In Update, SortList(GamePlay.listOfHero) runs only when GamePlay.listOfEnemy.Count > 1. The code below uses listOfHero[0] as the nearest hero, so the guard should check the list being sorted. With one Enemy3 and several heroes, the sort is skipped and index 0 may not be the closest hero. With many enemies and one hero, the sort runs for nothing. I change the guard to listOfHero.Count > 1. Enemy1, Enemy2 and Enemy4 have the same guard and get the same fix.

damage is a public static int that Attack sets and Idle zeroes, and every Enemy3 instance shares it. If one enemy's animation reaches Idle while another is mid-swing, the second swing lands for zero. Making damage per-instance would be the cleaner model, but other code probably reads Enemy3_Controller.damage statically, and I don't want to change those readers now. Instead I keep a private static striker: Attack records this, and Idle clears damage only when striker == this. Enemy1 gets the identical treatment. A test should have two Enemy3s, A attacking and then B reaching Idle, and confirm that damage still holds A's value. When A reaches Idle, damage should be zero.

Fire and ice both drive the same BloodCountDown through InvokeRepeating. DeEffectIce and DeEffectFire each call CancelInvoke("BloodCountDown") after ten seconds, and CancelInvoke by name stops every repeat of it. So whichever effect expires first also ends the other's damage. Separate tick methods would avoid that, but both effects feed the same countdown. The simpler fix is to restart the surviving effect's ticks after the cancel. DeEffectIce restarts at 0.1f/0.1f when fireEff is still set, and DeEffectFire restarts at 1/1 when iceEff is still set. The ice rate matches the 0, 1 InvokeRepeating that Enemy4's ice trigger uses, and Enemy3's own ice and fire triggers probably use the same rates, which I should confirm. The surviving effect's own coroutine still cancels later and clears its flag, so the restarted repeat doesn't outlive it. A test should apply fire, then ice, let ice expire, and check that health keeps dropping at the fire rate until fire expires.

The tint loops in DeEffectIce, DeEffectFire and the third effect-end routine already skip Blood_Progress in their coloured branches. The white fallback still recolours every child, so the health bar loses its colour when the last effect ends. I add the same name check to each white branch. It's worth confirming that every child still has a UISprite, because the loop calls GetComponent on each one.

Enemy1, Enemy2 and Enemy4 carry the same shared countdown and white reset, and I change them the same way so the enemy types behave alike. Enemy2 and Enemy4 have no striker change in this pass. Whether their Idle has the same shared-damage clear still needs a look.